When I pick a controller in the E3C discovery list, the main E3C window always switches to controller number 10, whatever number the listed device actually has. I want picking an entry to set both the E3C number control and its text box to that device's real number, so I can address controllers that are not numbered 10.

Right now frmE3CDiscovery's Devices_SelectedIndexChanged hard-codes the value: it sets frmE3C.E3C.Value to 10 and TextBox3.Text to "10", no matter which row is selected. Each list entry starts with the zero-padded three-digit number, as in "010   RELAY CONTROLLER", so I can parse the first three characters of Devices.Text with CInt. I'll then set TextBox3 from E3C.Value.ToString so the two stay in step, and "023" becomes "23" rather than the padded form. Taking the prefix is simpler than keeping a separate list of numbers next to the items. It probably relies on every entry keeping that three-digit prefix, so how the list is formatted still needs a look.

The existing test only checks a device at number 10, and that hides the bug. I'll make it write E3C number 23 to the simulated device through WriteBytesAPI (254, 255, 23) before discovery. Then I'll select index 0 in the dialog and assert three things: the listed text is "023   RELAY CONTROLLER", E3C.Value is 23, and TextBox3 reads "23".